In the drug partner list, double-clicking a partner only opens its detail page. Pharmacists want a quick way to add a partner to the recommended partners instead. They still need a separate way to see the details, so both actions stay available without getting in each other's way.

Right now PartnerList_MouseDoubleClick takes the selected DrugPartner. If its url is not empty, it opens the detail page. Double-click is the quickest gesture in the list, so it should serve the more common action, which is picking a partner to recommend. I'll point double-click at selectPartners.AddPartner and guard against a null selection the same way. The detail-opening body moves into a new BtnDetail_Click handler, and that handler keeps its null-and-url check.

I'm keeping one list with two entry points instead of adding a mode toggle. The XAML needs a button wired to BtnDetail_Click. I still need to check whether AddPartner ignores a partner that is already added, because repeated double-clicks could otherwise add duplicates. The class summary comment has to describe the new behaviour. Tests should confirm three things: double-click adds the selected partner, double-click with no selection does nothing, and the button only opens details when a url is present.